Several opaque native struct declarations report the wrong size and alignment on the managed side. Types such as BMM_Color_fl3, BezFontMetrics, CurvePoint, FaceRemap, FrameRange, Frustum, GfxPickResult, LightState, MultFprintParams and IPerezAllWeather.PerezParams declare explicit sizes like 12, 20, 28, 76, 140 or 276 bytes. Those sizes are multiples of 4 but not of 8, yet the managed layout treats the types as 8-byte aligned. As a result, arrays, embedded fields and pointer arithmetic over these types can disagree with the native C++ layout. Each such type should have exactly its declared size and 4-byte alignment.

Each of these opaque value types is declared with LayoutKind.Sequential, an explicit Size, the NativeCppClass attribute, and a single private placeholder field, field00, of type long. The placeholder exists only to give the struct a body. The declared Size is meant to carry the real native extent. A long has 8-byte alignment, though, so the struct's alignment becomes 8. When the declared size is not a multiple of 8 (12, 20, 28, 60, 76, 140 and 276 in these cases), the runtime probably rounds the instance size up to the next multiple of 8. BMM_Color_fl3 would then occupy 16 bytes instead of 12. Even if sizeof happened to report the declared value, the 8-byte alignment would still shift any field placed after one of these structs inside another managed struct.

The native types are almost certainly 4-byte aligned. A three-float colour, a frame range, curve points and light state are built from floats, ints and pointer-free data, which is why their sizes are multiples of 4. The managed placeholder therefore overstates the alignment, and that causes the mismatch. Stride errors are the worst outcome. Indexing a pointer to CurvePoint or walking an array of FaceRemap would step by the padded size and read garbage after the first element.

The smallest fix that matches the native layout is to make the placeholder an int. An int keeps the struct's alignment at 4, and the explicit Size keeps doing its job of reserving the full extent, so 12 stays 12 and 276 stays 276. I could instead add Pack=4 to the StructLayout attribute, or adjust the sizes. Adjusting sizes would be wrong, because the sizes are correct. Pack=4 would work, but it departs from how every other declaration is written: the placeholder type is what expresses alignment here. Choosing the placeholder by size keeps the pattern uniform: long where the size is a multiple of 8, int where it is a multiple of 4 but not 8.

The structs declared with Size=8 right after some of these keep their current form. Their size is already a multiple of 8, so a long placeholder does them no harm. Other declarations elsewhere in the project probably have the same flaw, with a long placeholder and a size that is only 4-aligned. Those need the same treatment so that all of them follow one rule. Any type whose size is not even a multiple of 4 would need a narrower placeholder still, and I should check for that case rather than assume it cannot occur.

A test should check, for each affected type, that the managed size (sizeof in an unsafe context, or Marshal.SizeOf) equals the Size in its StructLayout attribute. Checking a small sample with reflection would be weak. The test is better written to iterate over every NativeCppClass value type, reading the attribute and comparing. It should also pin alignment: a helper struct that places a byte before, say, BMM_Color_fl3 should put the field at offset 4, not 8, and an array of two CurvePoint values should have its second element 28 bytes after the first.